The helper that reads the text of the dialog on top of the popup stack exists only inside the sign-in tests. New service-request tests also need to check what a dialog says, and copying the helper into each test class would leave several versions that can drift apart. Make this dialog-text check available to every test class from one shared place, so all tests read popup messages the same way.

Right now SignInTests has a private static Dialog() that casts the last entry of PopupNavigation.Instance.PopupStack to SimpleDialogNoTitleInverse. It collects every Label text under its logical children through a recursive Texts helper and joins them with spaces. The sign-in failure test, the sign-up validation checks in Expect, and the successful sign-up test all assert against it. The service-request tests will need the same check, so the helper belongs next to the other shared helpers in TestApp, such as SignedIn, Answer and Get. I'll make Dialog public there with a short doc comment, keep Texts private, and add the Xamarin.Forms using it needs for Element and Label.

In SignInTests I then delete the local copies, switch the three call sites to TestApp.Dialog(), and drop the Rg.Plugins.Popup.Services using, which nothing else in the file needs. Behaviour has to stay identical: same cast, same recursion, same joining. The existing assertions, such as the sign-up thank-you message, then show that the move changed nothing. One edge case stays as before: if the top popup is not a SimpleDialogNoTitleInverse, the cast throws, which still fails the test loudly. Separately, the per-test reset in TestApp should also clear Xamarin.Essentials.Permissions.StorageRead.Answer. An attachment test sets it, and leaving it set could leak a permission answer into later tests.